On Schedule 500A (Multistate Corporation Allocation and Apportionment), lines the screen tints as scratch-pad lines, such as the Virginia allocable income line, show an editor button on the right. The schedule never opens a scratch pad, so the button does nothing when clicked. That misleads the preparer into thinking a worksheet sits behind the line. Those lines should show no button at all. Override lines, such as the total allocable income line, must keep their button and keep opening the override as they do now.

In its constructor the screen walks its lines. In one branch, probably the one for lines it treats as overridden, it wires EditorButtonClick to OverrideButtonClickTypeOne. Every other line that has a button gets no handler, so its button does nothing. InitializeComponent lays the screen through VeldeRioScreenLayout.Lay and gives a button to each entry marked SCRATCH: or OVERRIDE:. Ten lines are marked SCRATCH:, from txtVaS500AVaAlloInc through txtVaS500ANonInvestLoss. The summary comment says they get their button because the screen's code shows them as scratch-pad lines. Nothing in this screen opens a scratch pad, so those ten buttons are dead.

The fix has two parts. First, I take the SCRATCH: entries out of the layout so those lines are laid without a button. I also narrow the summary comment to say only overridden lines get one. I could stop there, but the constructor is what decides, at run time, which lines it treats as overrides. If a line arrives with a button and misses the override branch, it should lose that button, not keep a dead one. So I add an else-if branch. When a line's ButtonsRight.Count is exactly 1 and it did not take the override branch, I remove the button with RemoveAt(0). The comment there says the schedule opens no scratch pad. I considered giving scratch lines a do-nothing handler or hiding the button, but both still show the preparer a control with nothing behind it. Removing the button matches what the screen actually supports.

The check is for exactly one button, not for any count. A line with no button is left alone. A line with more than one button would be a layout I don't expect here. I would rather leave it visible than strip it blindly. The override entries in the layout stay as they are, and so does their handler wiring. I should still check whether the layout helper or another screen depends on SCRATCH: entries for this form, for example to tint lines. If the tint comes only from the prefix, dropping the entries may change the colour as well as the button, and that needs a look.

The test should open the screen through its type name on the VA500SAMPLE return. It should then assert that txtVaS500AVaAlloInc has zero buttons on the right and txtVaS500ATotAlloInc has one. This pins both sides of the change: scratch-pad lines lose the dead button, and override lines keep theirs.